A batch of small UI and settings bugs needs fixing. The view-mode bar crashes when the view switches to 2D layers, and it cannot be built without a printer. Multi-line text settings drop anything that isn't a whole number. Decimal settings such as a wall thickness of 0.8 are never saved. Percentage scaling treats 200 as a factor of 200 instead of 200 %. A tab inserted at a given position ends up in the wrong place. A drop-down window that opens downward with too little room is not shortened to fit. Each should behave as a user would expect and be covered by tests.

The view-mode option bar adds the hidden Layers2DButton to its radio group but never to ViewModes. So when the printer's view state changes to Layers2D, OnViewModelChanged indexes ViewModes with a mode that has no entry and throws KeyNotFoundException before its null checks run. I'll register the 2D button in ViewModes. It stays out of the children and is never shown, but it becomes checked while the view is in 2D layer mode. The constructor also subscribes through printer.ViewState even though earlier checks allow a null printer, so that subscription needs a null guard. SwitchModesClick must skip dispatch when there is no printer, because clicking a button on a printerless bar would otherwise dereference null. The test switches Model, Layers2D, Model and checks the matching button each time. It also builds a bar with a null printer and clicks its 3D button, which must not throw.

In the settings row view, the MULTI_LINE_TEXT branch only raises ValueChanged when the text parses as an int. That is wrong for free text, so the value should be passed on unconditionally. A row of type "string" probably maps to that edit type, and the test checks that typing "slow first layer" reaches the ValueChanged handler unchanged. Nearby, SetValueAction writes POSITIVE_INT as the raw string, and for POSITIVE_DOUBLE it parses with int.TryParse, which silently drops any decimal. I'll parse ints as int and doubles as double, storing the typed value only when parsing succeeds. The test sets wall_thickness to "0.8" and reads back 0.8 as a number.

The scale editor's percent mode is named as percent, but internally the fields are reset to 1 and divided by Vector3.One, so they are really factors. Entering 200 would scale by 200. The alternative is to relabel the mode as a factor, but the unit text already reads "%", so I'll make the numbers match. The reset on toggle and ResetEditorText will use 100. The scale calculation will divide by 100 on each axis, so 150 means 1.5. The comments describing factors need updating too. The test toggles percent mode, types 200 for X and expects the box's X size to come out at 20. It then undoes, so the later assertions in the same test still start from the original geometry.

The tab control inserts into _allTabs at position-1 in its positioned branch. At position 0 that index is -1, which probably throws, and at other positions the tab lands one slot early. The fix is to insert at position itself. The test adds tab "c" at 0 and expects the order c, a, b in AllTabs. It also expects the tab bar's ActionArea children to be in the same order, so the list and the visible bar must not drift apart.

For RelativeWindow, MakeMenuHaveScroll returns early when scrollingWindow is null, and nothing ever creates it, so an overflowing window is never shortened. I'll create a stretching ScrollableWidget in the constructor before RecalculatePosition runs and add it to ClientArea. The AddChild override will then route children into it rather than into ClientArea directly, so content scrolls instead of spilling out.

The test for this opens a 300-high window below an anchor at y 150 with height 20. It expects position (100, 5) and height 195, which pins the rule that a downward window with limited but sufficient room is cut to fit rather than moved. The existing high and low anchor cases must keep their current positions.